Across the IxnoVik forms, several local variables have unclear or misspelled names. Examples are `abc` and `chhoser` for the opcode chooser dialog, `operaters`, `Checked`, numbered lists like `outListDrlg2`, and `commands` for remark pieces. These names make the code hard to read and maintain. They should become descriptive names, with no change in behaviour.

In `tb_HDR_Input_OpCode_MouseDoubleClick`, the list from `m_dbOracle.GetEGI_OpCode(tb_HDR_Input_OpName.Text)` is held in `operaters`, and the `OpCodeChooser` dialog is held in `abc`. When `ShowDialog` returns OK, `GetOpCode()` fills `tb_HDR_Input_OpCode`. Neither name says what the variable holds, and one is misspelled. I'm renaming them to `operators` and `chooser`. That matches the `chooser` name I'm giving the same dialog in the Enter-key handler, where it is currently `chhoser`.

This is a rename only, so I leave the arguments, the calls and the control flow exactly as they are. The same cleanup continues in other files: `Checked` becomes `bChecked`, `nLen1`/`strResult` become `nLen`/`strPrefix`, the numbered drill lists get names for their content, and `commands` becomes `listRemarks`. Each new name has to replace every use inside its own scope, or the build breaks. No new test is needed. A build plus a quick manual check that double-click and Enter still open the chooser and fill the opcode box is enough.